The spirit charm buttons need a visible effect. Each active charm should show its image with the tilt-down shader, and clicking a charm should switch that image to the destroyed effect on the next frame. The fade timing and the follow-on compass window must not change.

Right now the charm test clicks `charm1`, runs 22 frames, then checks that the `DestroyedEffect` strength is between 0.4 and 0.6 and that `CompassWindow` has opened. Nothing checks which material the charm's `RawImage` uses, so the tilt look and the swap to the destroyed shader could break without any test noticing. I want the test to check that the image in `charm1` and the one under `SpiritBtn3` both use "2DImageFx/ExtraShaders/TiltDown" before the click. After the click it should check for "2DImageFx/Standard/DestroyedFX".

To keep the strength window valid, I split the old 22 frames into one `Host.Frame()` plus 21 more. The fade therefore runs for the same number of frames as before, and the material check happens right after the first frame. The assertions compare `material.name` exactly. That probably means the code has to give each material the shader path as its name, or the runtime "(Instance)" suffix would make the check fail. I still need to check how those materials are created.